The private helper that decides whether an Outlook store is a CommuniGate store is misspelled as "CommunicaGate". The misspelling makes it harder to search for and read. It should carry the correct product spelling, with no change in behavior.

When the add-in starts, it walks Application.Session.Stores. For each store it gets the RDO store through ArchivedSearchInfo.RdoSession.GetStoreFromID and passes it to DetectCommunicaGateStore. When that returns true, it sets a search folder on the store's root folder. The helper's comment says it is true only for the default Exchange-type primary or delegate store whose account name contains the marker text. The only problem is the typo in its name. Anyone searching for "CommuniGate" misses this method, and the name reads like a different product.

I am renaming the method to DetectCommuniGateStore and updating the call site in the startup loop. The method is private, so its callers should all be in this class. The StoreAdd handler probably calls it too, and I still need to check that before building. The body and its condition stay exactly as they are, so the existing detection behavior is the thing to confirm is unchanged. The same pass also fixes other small naming issues in the project: the resulstPerLoad parameter, a reused dropdown item variable, and an RDO mail item variable that was named as if it were an Outlook one.